The gold "Plus" icon beside the piastres counter on the HUD is built as a button but opens nothing when pressed. Pressing it should open the shop, as the gold-clicked handler does. This should work through a real press, not a direct call to the handler.

Today `config.MoneyPlusIcon` comes from `Scenes.Child(config.MoneyOut, "Plus", typeof(Image), typeof(Button))`. That gives the object a Button component, but no listener is attached to it, so a press does nothing. The only way into the shop is to call `NEW_UI_aditional.OnGoldClicked` directly. Neighbouring scene code already uses `UiButton(parent, name, handler)`. It makes the child and wires its click to a handler in one step. So I want `UiButton(config.MoneyOut, "Plus", ui.OnGoldClicked)`, and I keep `.gameObject` because the field holds a GameObject. Adding a listener by hand after `Scenes.Child` would also work, but it would not match the pattern used elsewhere.

Other builders are probably being given handlers the same way, for the mail, quest and journal buttons. Tests that now open the shop with "click NEW_UI_aditional.OnGoldClicked" should switch to "press Canvas/NEW_UI_aditional/MoneyOut/Plus". That way they pin down that a real press on the icon reaches the shop. One example is the sale-star check that expects "30%".